The guild window's code is hard to follow because several locals have meaningless names. The boolean read from the join-list reply is called "flag", although it decides whether the reply is appended to the grid or replaces it. The sort-tab keys and the member-list comparator all use "num", "num3" and "num4", so a reader can't tell which tab a key picks or what a comparison result means. I want these locals renamed to say what they hold, so the window is easier to review and maintain. Behaviour must stay exactly as it is.

Today the join-list callback casts its payload to SlgMsgBool and stores the value in a local called flag. When it is true, UpdateItemList runs with GuildMgr's guildJoinList. The comment above it already explains that true appends and false replaces, but the name says nothing about that. Naming it append makes the branch read the way the comment describes it, and the comment can then stop doing all the work.

The tab selection code has the same problem in three places. Opening the member view, switching to the basic-info toggle and switching to the more-info toggle each put a literal in a local called num. They then look it up in _m_lTabDic and call OnClickTab with the result. The basic panel uses 0 and the more-info panel uses 5. I plan to call these guildJobTab and playerLevelTab. That assumes 0 and 5 are the GuildJob and PlayerLevel values of GuildMemberSortType, so I need to check the enum's declared order before I commit to those names. If the values don't match, a wrong name would be worse than num. I could replace the literals with casts of the enum members, but that changes the expressions themselves. This task is a rename only, so I keep the literals and let the names carry the meaning.

The comparator passed to guildMemberInfoList.Sort is where num hurts most. It holds the result of whichever column the tab selects, and then it is reused for the force tie-break and the final negation. Calling it order makes it clear that this is the comparison result all the way through. In the RecentlyLogin case, num3 and num4 map a lastOnlineTime of 0 to -1 and any other value to 1, for x and y. They become xOrder and yOrder because they are each member's rank in that first pass.

Because every change is a rename inside one method or lambda, the control flow and every expression keep their exact form. Every column except GuildJob and RecentlyLogin still compares y against x, so those sort high to low. GuildJob still compares x against y. A result of zero, including the default case, still falls back to y.force against x.force. isUpArrow still negates the whole result, tie-break included. The existing comments stay true, because they describe behaviour rather than variable names. Nothing outside these methods refers to these locals, so no other file needs to change.

There are a few edge cases to keep in mind. The new names must not shadow anything in the enclosing scope. The lambda captures this, and a local called order or append could collide with a field or an outer local of the same name. The compiler would catch a clash inside the lambda, but I still want to confirm that no field of those names exists, so nothing reads ambiguously. The xOrder and yOrder declarations sit inside the RecentlyLogin case's braces, so they stay scoped to that case as before.

Tests should pin down that the behaviour is unchanged. One test should show that RecentlyLogin with times 0, 100 and 200 still sorts as 0, 200, 100, and that the up arrow reverses it. Another should cover ties on the main column falling back to force from high to low, and the up arrow reversing that tie-break too. A third should check that opening the basic and more-info panels still selects tab keys 0 and 5 when they are registered, and selects nothing when they are not. The last should confirm that the join-list reply still calls UpdateItemList only when its bool is true.